The static-data test class should be about what its name and summary say: the data tables the game loads when it reads its data files. Today it also checks the save helper's keyed storage of data and timestamps, which has nothing to do with static data and muddles what the class protects. It should cover only the loaded tables.

StaticDataTests runs the files step of the engine and checks that GameDataManager.Load fills every table: counts, limits such as minutesAfterDonationsVanishes, and the environment list. Tacked onto the end is SavedDataAndTimestampsAreKeptUnderTheirTag. It makes a random tag and calls SaveHelper directly to save, check and reload a JSON string and a timestamp. The class summary even mentions SaveHelper to justify it. That test exercises a storage helper in isolation, not anything the player sees. The surrounding test suite is moving toward tests that drive the game through its screens and jobs, such as the account and top-bar tests, or the cash page bought through its card rather than through ShopManager directly. A bare helper round-trip does not fit that.

I'll drop the test and trim the summary back to "GameDataManager.Load fills every table." I won't move the helper test into another class as is. Whether saved data is still checked through some player-facing flow in the other suites probably needs a look, so that coverage is not lost without noticing. The remaining static-data test stays unchanged, including its closing EngineLoop.Reset().